The player code no longer compiles: item actions on an item's info are now a plain array rather than a list, and the player class still expects the old collection type. It also pulls in audio and time-of-day namespaces it no longer needs. Using items on the player or on the pet must work again without a change in behaviour.

In MyPlayer, UseItem and UseItemPet loop over item.itemInfo.actions with Count as the bound and switch on each action's stat. UseItem applies effects like AddHP to the player. UseItemPet feeds the pet, for example pet.AddHP on FOOD. The actions collection has become an array, probably as part of the same data rework that gives RouletteAwardsTemplate.daily its Length. So Count no longer exists and both loops fail to build. The fix is to use Length in both loops. Indexing stays the same, so the loop bodies do not change. I could convert with ToList() or LINQ Count(), but that would allocate or add noise for nothing.

The DarkTonic.MasterAudio and TOD using directives look unused here. Sound seems to go through PlayerSound, so I drop them. I should check that nothing else in the file still uses those namespaces. A test should use an item with several actions on the player and on the pet and confirm every action applies once. It should also cover an item with an empty actions array.